When the client runs on a machine whose culture uses a comma as the decimal separator, such as German, a fractional cash payment goes to the server with the wrong text. 200.5 is sent as "200,5", and the order does not end up recorded as paid with what was entered. Date filters on the event queries have the same problem: they are sent in whatever default format the machine's culture uses. I want the amounts and dates in these query strings to look the same on every machine, so that a sale paid under any culture records exactly the amount entered.

In this API client, several query strings are built with string interpolation. The `paidAmount` on the PUT request is interpolated straight into "?paidAmount=". The `fromDate`/`toDate` filters on the event listing, the `/Events/Count` request and two later paged queries are interpolated the same way. Interpolation calls ToString with the current culture. Under de-DE, the decimal 12.5 becomes "12,5", and a DateTime comes out as "dd.MM.yyyy HH:mm:ss" instead of anything the server can count on. The comments on these lines already admit this, and say the export methods use a fixed "yyyy-MM-dd HH:mm:ss" format. So the server has a format it already expects, and these call sites simply don't use it.

The fix is to format each value explicitly with CultureInfo.InvariantCulture. For the amount, `paidAmount.Value.ToString(CultureInfo.InvariantCulture)` always gives a dot separator. For dates I use the same "yyyy-MM-dd HH:mm:ss" pattern as the export methods, with the invariant culture, so the format stays in line with what those methods send. One alternative is to switch the thread culture to invariant around the calls. That would be fragile and would change behaviour elsewhere. Another is a FormattableString.Invariant wrapper, but it keeps the culture's default DateTime layout rather than the export pattern, so it fixes the amount and not the dates. Explicit per-value formatting is clearer.

The `/Events/Count` URI is one interpolated string where nulls currently become empty values, giving "&fromDate=&toDate=". I want to keep that behaviour. Using `fromDate?.ToString(...)` inside the interpolation still gives an empty string for null, so every key is still sent. In the other places the null checks stay as they are, and I add `.Value` only inside the guarded branches. Decimal invariant ToString gives no thousands separators and keeps the scale, so "200.5" and not something like "200.50" would be down to the value itself. That's fine. The time part uses "HH" for 24-hour format, so hours have no AM/PM ambiguity, though the format drops fractional seconds, which match the export methods. The hyphen and colon in the date/time strings come out as "-" and ":" in an invariant-formatted custom pattern. The space and colons are still not URL-encoded here. That matches how the existing interpolation already sends them, but the server side probably deserves a look to confirm it parses this exact text.

I also need `using System.Globalization;` at the top. Other call sites in this client, or in related clients, may interpolate decimals or dates in the same way, and I should search for them. I can't claim they are all covered from this file alone.

A test should pin down the end-to-end symptom. It sets up a local POS order with a fractional PaidMoney such as 200.5, switches CultureInfo.CurrentCulture to de-DE only around ConfirmLocalOrder (restoring it in a finally block), then reads the order details back and asserts that PaidAmount is exactly 200.5. That exercises the real path that sends paidAmount, and it would fail if the comma form reached the server.